The settlement journal's client dropdown has no explicit "all clients" choice. Today "every client" only means leaving the box empty. Once a client is picked, the user cannot get back to the full journal. The list should start with a "<visi>" entry that shows every client's receipts and payments. Picking it should give the same all-clients journal that the empty box gives now.

Today ComboBox1_DropDown in frmnorekinuzurnals runs on Load and on each DropDown, and only calls PilditKlientus(ComboBox1). The list therefore holds just the client names. The class summary says that no selection means every client, but a user who has once chosen a client has no way to pick "none" again. I'll refill the list through PilditKlientus as before, then insert "<visi>" at index 0. I'll also keep the selection on the same entry by remembering SelectedIndex before the insert and setting it to that index plus one afterwards. With no selection, -1 becomes 0, so the box lands on "<visi>", which reads naturally. I still need to check that the refresh code treats "<visi>" as "no client filter" and does not try to match it as a client name. I'll also update the summary comment.

The test should pin down a few things. The items are "<visi>" followed by the clients in order. Reopening the dropdown with "SIA Koks" selected keeps "SIA Koks". Choosing "<visi>" and refreshing over February 2024 lists rows for both clients.